The product repository in Quanotia.Data no longer lines up with the data models and helpers it relies on, so the project will not build. The device-info row now carries the product serial under its column name, QuanotiaProductSn. The PV-size helper now reports "no parsable size" as null instead of a number. The repository also still pulls in namespaces it no longer uses. I want the repository to build against the current models again. Device identity cards must still carry the right serial number. The banner/configuration path must still get a usable PV size when none of the stored sizes parse.

Three places in the repository break against the current models. The first is the device-info-and-settings mapping. It builds an InverterIdentityCard from data.SerialNumber, but the row type it reads, InternalDeviceInfoAndSettings, has no SerialNumber property. Its serial comes back as QuanotiaProductSn, like its other identity columns. Dapper maps by column name, so the fix is to read QuanotiaProductSn. Aliasing the column in SQL would also work, but it is not the smaller fix. The comment about OTA registrations still holds: ModelName, FirmwareVersion, SoftwareVersion and HardwareConfig may be empty. The serial is the one field that is always there, which is why getting it from the right property matters.

The second is PV size. QuanotiaDataUtils.GetPVSizeW parses each of the three text sizes in kW with the invariant culture and adds up the ones that parse. It returns watts, or null when none parse. The repository assigns the result straight to a non-nullable Watt pvSize, which no longer compiles. The helper's null is meaningful, so I don't want to push a default down into it. Other callers may want to tell "unknown" apart from zero. At this call site the old behaviour, as far as I can tell, treated "nothing usable" as zero. So I coalesce to 0 here. That probably depends on Watt accepting a zero literal through a conversion, which I should confirm. The edge cases are: all three null or unparsable gives 0 W, and a mix such as "5.5", null, "abc" gives 5500 W.

The third is GetModelInfoAsync. It declares its return as a tuple with names, modelInfo and desiredAndReported. The method it implements probably declares the tuple without element names, and C# rejects mismatched tuple names between an interface and its implementation. So I drop the names on this side instead of changing the contract. The interface signature still needs a look to confirm that. Callers that used the named elements would have to switch to Item1/Item2 or deconstruct, so I need to search for them.

Once those three compile, several usings are dead and I remove them: BusinessRules.Exceptions, Contracts.Connections, Contracts.Warranty, Data.Models.ModelDefinitions, Data.Models.Warranty and Utils.Defaults. The types they supplied appear to have moved into Quanotia.Data.Models and Quanotia.Data.InternalModels, such as SiteForEnergyData and InverterConfigurationDataInternal. Other repositories and their queries in the project may have the same mismatches, and I should check them as well.

For tests, a device-info test should return a row whose QuanotiaProductSn is set and an unparsable SoftwareVersion. It should assert that the identity card carries that serial and a null software version. A PV-size test should cover all-unparsable input giving 0 W and a partial mix summing only the parsable values in watts. GetPVSizeW itself deserves unit tests for the null return and for invariant-culture parsing of decimals.